In the recruit-redirect popup, the message line is pinned to a hard-coded row inside the bordered container, so it does not follow the vertical offset the view otherwise uses for text. It should sit at that configured offset, so the layout can be tuned in one place.

The popup builds a container centred vertically on the screen (its y is half the resolution height minus 4). It fills it with a rect and an 'r' frame, both containerWidth wide and 4 tall. It then adds the message as an SHGUItext at x 3 and a literal y of 2, and the localized CANCEL_INPUT label right-aligned at y 4. The literal 2 means the message row cannot be adjusted along with any other offset-based layout. If the frame style or text size changes, the row has to be found and edited by hand.

I plan to pass TextOffset as the y instead of the literal. The name probably refers to a member already reachable from this class, but I still need to confirm where it is defined and what value it holds. If it holds 2, nothing moves visually. I leave the x of 3, the cancel label position and the container size alone. A test, or a quick visual check, should confirm the message row lands inside the 4-row frame and does not overlap the cancel label.